The menu tests in this class carry their own private helpers. One takes the main menu to pad 1 with Play focused, one moves the options list to a given item, one backs out to the title after a test, and one counts how often a text was printed. Another menu test class needs the same steps and keeps its own near copies. The two sets can drift apart, and a fix to one set misses the other. There should be one shared version of each step that every test calls, with the tests still doing exactly what they do now.

Today this class defines these four steps as private helpers with a Menus prefix. MenusOwnedByPadOne calls game.ToMainMenu, waits for "Press Start" with pad 1 pressing B, and then waits for "[Play]" after pad 1 presses Start. MenusOptionsAt waits 30 ticks and presses DPadDown up to three times until "[item]" is on the screen. It then asserts that both "How to play" and the bracketed item are there. MenusBackToTitle loops up to six times, pressing the B key and waiting up to 90 ticks each time for "Press Start". MenusCount counts the occurrences of a substring in a piece of text. J04 uses it on game.Printed(mark) to check that four "sound: splash" lines came out.

The other menu test class calls unqualified ToMenus, OptionsAt, BackToTitle and Count. These are probably its own private copies of the same steps, and they still need a look to confirm. So there are two copies of the same menu navigation. The prefix on the names here looks like it exists only to keep them apart from the other copies. That is the duplication I want gone: if the title flow or the options order changes, both copies have to change together.

The natural home is the game harness object both classes already hold as game. It already owns ToMainMenu, Shows, Ticks, Input, Screen and Printed, and every one of these helpers uses only those. I'll add ToMenus, OptionsAt and BackToTitle there as public members with the same bodies. I'll also add CountPrinted(mark, part), which reads Printed(mark) itself, so callers stop passing the printed text in. A static utility class or a shared base class for the tests would also work. But the helpers drive the one game instance, so putting them on it keeps calls short (game.ToMenus()) and needs no change to class hierarchies.

In this file each call site moves over: MenusOwnedByPadOne becomes game.ToMenus, MenusOptionsAt becomes game.OptionsAt, MenusBackToTitle in every finally block becomes game.BackToTitle, and the splash count becomes game.CountPrinted(mark, "sound: splash"). Then the four private helpers go away. MenusClearExit stays here, because it lowers the exit flags, which only J03's Escape test raises. The small Blue-team reader near the end stays too. The other class gets the same renames at its call sites.

The edge cases carry over unchanged because the bodies are the same. OptionsAt still asserts "How to play" is on screen, which makes it specific to the options menu. Its three-step limit assumes that menu has at most four items, and I'll keep that. BackToTitle still swallows a failed Shows in its loop and does not assert at the end. That matters because it runs in finally blocks, where a second assertion would hide the test's real failure. Its comment loses the remark about the lead's fixture, since the shared version serves any test class. ToMenus keeps its 600- and 300-tick waits. CountPrinted still counts overlapping matches by stepping from at + 1, which does not matter for this text.

No new test is needed. The check is that J03, J04 and J05 and the other class's tests still pass with the same timings and inputs. In particular, J04's count of exactly four splashes after the secret code must still hold, and each test must still end back at "Press Start" so the next one begins from the title. A failure partway through a test should still leave the following tests unaffected.